The test classes act as listeners for the code under test, but their callback methods are public. They show up as ordinary test-class members, and a test could call them by mistake. The callbacks should be reachable only through the listener interfaces.

TaskHelperTests implements ITaskExecutionListener so it can record what the task machinery reports. taskMessageAdded appends the guid and message to calls under a lock. taskCompleted appends a "done" entry with the code and then sets the completed event. Both are public instance methods, so they sit on the class's public surface next to the [Fact] methods. Nothing about them says they are only callbacks. CatalogTests has the same issue with catalogChanged from ICatalogListener, so I'll handle both together.

I'll use explicit interface implementation and keep the bodies exactly as they are. The locking and the completed.Set() stay unchanged. Code that holds the object as ITaskExecutionListener or ICatalogListener dispatches the same way. A direct call through the test class stops compiling, which is the point. I still need to search the tests for any direct calls like this.taskCompleted(...) and route them through the interface. The existing tests should pass unchanged.